The help overlay resizes its help button and tutorial picto only when the screen width changes. When only the height changes, such as going from 1920x1080 to 1920x600, the elements keep their old sizes and can overflow the shorter screen. They should refit whenever either dimension changes.

In `Update`, `HelpOverlay` compares `Screen.width` against `previousScreenWidth` and calls `resizeGUI` only when the two differ. `resizeGUI` records only the width. The sizing itself depends on both dimensions: the button side is `Mathf.Min` of width and height times `buttonHelpPercent`. A height-only change therefore leaves stale sizes on screen. The comment above the check even states that this is the current behaviour. Going from 1920x1080 to 1920x600 should shrink the button, because height is already the smaller dimension and it drops, but nothing triggers that.

I'll add a `previousScreenHeight` field. I'll set it in `resizeGUI` next to the width and check either mismatch in `Update`, then drop the outdated comment. I'm keeping the change-detection approach rather than resizing every frame, because recomputing each frame is wasteful. The test should run 1920x1080, then 1920x600, then 800x1080, and check that the middle step now produces the smaller button and picto sizes instead of repeating the first ones. The width-only step should still resize as before.